The weighted gacha pick uses the opaque local names num and num2, so the running chance total and the random roll are hard to tell apart when reading or debugging drop logic. The locals should get names that say what they hold, and the pick must keep exactly the same outcomes and the same random draws.

The method walks entryList and, for every entry where isUnlock(playerData) holds, adds its chance to a running sum and stores that cumulative value with the entry in a DorvimexTuple list. If the sum is positive, it draws a value from RandomGenerator.Instance.NextDouble() scaled by the sum. It then returns the item from the first tuple whose item1 is strictly greater than the roll, and records previousIdsFromRandomItem along the way. The comments already explain the fallback to a uniform pick and the half-open ranges, but the names num and num2 do not say what they hold. I am renaming them to totalChance and roll, and only inside this method.

I am also dropping the explicit (double) cast on the sum, since float to double widens implicitly in C#, so the product and Convert.ToSingle give the same result. I am not touching the comparison, the fallback branch or the quantityMultiply math, so behaviour stays the same. A seeded-generator test should pin that the same seed gives the same entry before and after, including a roll that falls exactly on a boundary.